Location-dependent actions hang when the permission dialog is answered with the fine and coarse location permissions in a different order, or together with other permissions. The results are matched against the wrong names, so a grant is read as a rejection, and an interrupted request with no results counts as granted. Each permission should be judged by its own result, and only both location grants should run the queued actions. Around this: the framework's own result handling is skipped on rejection, posting actions races the drain, a crash log write failure swallows the crash, Android 8 notifications lack a channel, and the notification icons are raw numbers.

Today OnRequestPermissionsResult sorts the incoming permission names and the two expected names alphabetically. It zips those two sorted lists, then zips that by position with grantResults. But grantResults follows the order of the request, not the sorted order. If fine location is asked for before coarse, the result for fine ends up paired with the coarse name. A request that also includes something like the camera permission pairs the names with the wrong results and is flagged as rejected. An empty permissions array yields no pairs, so it passes as fully granted, though an empty result means the request was interrupted.

The sorting is the root cause, so I drop it. I pair each requested name with its own result by zipping permissions with grantResults directly. Then I go over the two expected location names and reject each one unless the pairs contain that name together with Permission.Granted. Any other permission in the request no longer matters, and an empty request rejects both names. A name that is listed twice passes if any of its entries is granted. Zip still stops at the shorter array, but the pairing is now by position in the same request, which is the contract the platform gives.

base.OnRequestPermissionsResult is called today only inside the success branch, so a rejection never reaches the framework. I move that call out so it runs either way. I also need to look at callers of PostLocationAction. The drain of locationQueue happens under a lock, but Add does not take it, so a post from another thread can touch the list in the middle of a copy. I wrap the Add in the same lock.

In the crash handler, opening the file can throw, and GetExternalFilesDir(null) may even return null. If it throws, originalHandler.UncaughtException is never reached, so the real crash is hidden behind a secondary failure. I put the write in a try and call the original handler in a finally. I also make the FileStream a using declaration, so the stream is disposed when the write fails.

createNotificationChannel checks for API 28 (P), but channels are required from API 26 (O). On Android 8 and 8.1 this means notifications are built with a channel id that does not exist. I lower the check to O. The small icons are set from the bare integers 2131165655 and 2131165656. Those values break as soon as the resource table shifts, so I switch to the generated Resource.Drawable constants. I still need to confirm that the matching drawables exist under the names I use.

For tests, the key case is a request of fine, camera and coarse, with results granted, denied and granted, run after a posted location action. That action must run with true, which the old sorted pairing would have failed. It is also worth checking that an empty result does not run queued actions, and that a push notification posts while SdkInt is O. Other files in the same effort change as well: the Sqlite disposal paths, the dial URI, the density calculation and GetEntries on missing paths. They are independent of this file's logic.